The date-of-marriage system field is declared narrower than the other date fields: it allows only 6 characters, while date of birth and date of death allow 8. Full eight-character marriage dates probably get cut off or rejected. It should match the other dates.

In the system field table, SwiftDOB and SwiftDOD are both declared with length 8. SwiftDOM, the date of marriage, has length 6. All three are "Attribute" fields with the same empty default, null and false flags, so the only difference is the width. The three format fields, SwiftDOBFormat, SwiftDODFormat and SwiftDOMFormat, are all 8. That makes the 6 look like a slip rather than a deliberate short format. An eight-character date, for example one with a four-digit year, does not fit in a six-character field. It probably gets truncated or fails length checks wherever this width is enforced.

The fix is to set SwiftDOM to 8 to match the others. I would not move it to its own length or change the format fields. I still need to check any code or stored layouts that assumed 6 for this field, such as fixed-width output or existing data. A test should confirm that an eight-character marriage date passes through cleansing unchanged, the same way a birth date does.